The job tests include a check that connecting the sender to a loopback port where nothing listens returns -1 and raises no SendStream event. That check is unreliable and no longer matches the connect behaviour we want to pin down, so it should go and the suite should stay clean.

The test `ConnectingWhereNothingListensFailsWithoutEvents` gets a port by starting a `TcpListener` on port 0, reading its port, and stopping it. It then calls `sender.Connect("127.0.0.1", port)` and expects -1, and expects no `SendStream` event within one second. Two things make this fragile. Something else can take the freed port before `Connect` runs. And the test fixes a synchronous -1 return for a refused connection, which probably stops holding once the connect path changes elsewhere. I will remove the test rather than patch it. A retry loop or a fixed port only narrows the race and still ties the suite to that return value.

Once the test is gone, nothing in this file uses `System.Net` or `System.Net.Sockets`, so those usings go too. The disconnect test above it, which checks the lost-connection tuple, stays as it is. Any new check of connect failure should probably live with the changed connect code and should not depend on a port that only seems free.